A popup opened with PlacementMode.Top floats above its target with a gap instead of touching it. A popup opened with PlacementMode.Left is shifted by the wrong amount, so it overlaps the target or leaves a gap depending on the sizes. Both should sit flush against the target, as Bottom and Right already do. The popup class also needs to keep compiling when a nearby namespace shadows the Avalonia name.

GetPosition starts from the target's top-left corner in screen coordinates (visual.PointToScreen) and shifts it based on placement. The local width and height are probably the target's size. Bottom adds height and Right adds width, which is correct. Top subtracts both the popup's own Bounds.Height and the target's height, so the popup ends up one target-height too high. Left subtracts the target's width rather than the popup's, so the popup's right edge lines up with the target's left edge only when the two happen to be the same width. The fix is to offset by the popup's own size in both cases: Top uses position.Y minus Bounds.Height, and Left uses position.X minus Bounds.Width. Top keeps its clamp at zero. Left has no such clamp, so a popup near the left screen edge can still start off-screen; I am leaving that behaviour as it is. Bounds must reflect the laid-out popup when GetPosition runs. If it is computed before the first measure, the offset would be zero, so the call order inside Open still needs a look.

Separately, I am fully qualifying the IVisual parameter type in Open and GetPosition as global::Avalonia.VisualTree.IVisual. A namespace segment named Avalonia elsewhere in the project probably makes the unqualified name resolve to the wrong place.

Tests should open a popup of known size next to a target of a different known size. With Top, the popup's bottom edge should equal the target's top edge. With Left, the popup's right edge should equal the target's left edge. Bottom and Right should stay unchanged.